When a sync is cancelled, the completion notification can fire while the sync task is still running. It can also fire twice, or never, if the cancellation token stops the task before it starts. Subscribers then see a live success-event list that may still be changing. Cancelling should produce exactly one consistent completion report.

Right now the main sync work and the legacy-cancel work are started with m_objCancellationToken passed to the task factory. If the token is cancelled before a task is scheduled, the body never runs. That means OnFinish and the "Sync finished" log inside the body are skipped, and the old sync job is never told to cancel. I am dropping the token from both task starts so each body always runs and handles cancellation itself. In the cancel path, completed is raised as soon as the source is cancelled, even while _busy shows the sync body is still working. It also passes _successEvents directly, which the running body may still be appending to.

I am gating that early completion on !_busy so a running sync reports its own result. When it does fire, I take a snapshot of _successEvents under lock(_successEvents) so subscribers get a stable list. Writers to _successEvents probably need to lock the same object, and that still needs a look. A test should cancel mid-sync and confirm completed fires once with a consistent list, and that cancelling while idle still fires it.